When a user removes all pixel selection entries, or leaves none that pass validation, and saves, the settings are not marked as changed. The cleared list is never recognised as a modification. Deleting every pixel selection should count as a change, just as adding one does.

Right now the save path sets SinglePixelSelection, calls PixelSelections.Clear(), and then rebuilds the list from _numericalControls, keeping only entries whose Verify() passes. Going by the comment, the changed flag is raised only when at least one entry is saved. So if the list held entries before and ends up empty, nothing flags the change, and the removal is probably lost or ignored downstream. The fix is to check whether PixelSelections has anything in it just before the Clear(). If it does, I set PixelSelectionsChanged to true there.

Comparing the old and new lists entry by entry would be more precise. I'm not doing that, because the existing code already flags a change whenever entries are re-added without comparing them. Flagging a non-empty clear matches that coarse rule. I'll also update the comment so it describes both ways the flag gets set.

A test should start with existing selections, make every control blank or invalid, save, and check that the flag is set. A second test should start empty, save with no valid entries, and check that the flag is not raised by this step. I still need to look at whether the flag is reset somewhere else before this runs.